Several script-domain paths in the COM component behave badly. Compiling a script into a temporary domain fails when the process's current directory is not the component's own folder. Compiling a second script under a domain name already in use does not leave the newer script as the one that runs. After an object domain is unloaded, or a main-assembly load into a domain fails, later entry-point calls and work-domain selection still point at a dead or half-made domain. CurrentProgramVersion fails when called from inside a script's domain. Each should degrade cleanly or work, since COM callers cannot recover from stray exceptions.

The existing tests cover the happy paths. DoCompileScript into a named temp domain, UnloadTempDomain by name, UnloadObjectDomain, and LoadMainAssembly with a missing file that reports through GetGlobalErrors. They always run with the current directory left alone, and every domain name is used only once. CurrentProgramVersion is checked only from the test process, where Assembly.GetEntryAssembly() returns something. So the weak spots are what happens when a new domain resolves the component or script files, what happens on name reuse, what state is left behind after a domain goes away, and what happens when a domain has no entry assembly.

The causes I expect are these. The temp domain's base path or probing probably depends on Environment.CurrentDirectory instead of the component's own location, so moving away from that folder breaks loading. Name reuse probably either collides or keeps the old domain as the work domain. After UnloadObjectDomain or a failed LoadMainAssemblyDomain, the current work-domain reference is probably not cleared, so ExecuteEntryPoint reaches into an unloaded domain, and SetWorkDomain accepts a name that is gone. CurrentProgramVersion probably dereferences the entry assembly, which is null inside a domain created by the component. I want the fallback there to be the process's main module file, because that is the program actually running. Returning null or an empty version would just hide the problem.

Work is needed in the domain bookkeeping. Unloading should clear the work domain when it is the one removed. A failed load into a domain should not leave that domain selected. The domain setup should use the component's own directory.

The tests should pin down several things. Compiling works from a fresh directory, with GetGlobalErrors as the failure message. A second compile under "E2b" with a changed separator makes ExecuteEntryPoint("x") return "E2b=x", so the newest script wins. UnloadTempDomain("E2b") succeeds twice in a row, which probably means each compile keeps its own domain under the name, and I need to confirm that matches the bookkeeping. ExecuteEntryPoint returns null and SetWorkDomain returns false once the object domain is gone. After a failed LoadMainAssemblyDomain on "E3dll", ExecuteEntryPoint returns null. A script compiled with a reference to CSSCOM.dll returns the main module's FileVersion from CurrentProgramVersion. That last test needs AddToGlobalPath(OutDir) so the script can find the DLL.